The code that picks the support joint for each footing is hard to follow because of two local names. An array called `list1` holds the distances from inside joints to the shell centre, and it sits right next to a field called `List1` that holds joint numbers. The polygon test also uses an opaque `num1` for the closing vertex slot. Rename these locals so a reader can tell what each one holds and stop confusing the distance array with the joint list. Behaviour must not change: each footing must still get the same joint as before.

This method loops over shells and, for each one, gathers the support joints that fall inside the shell outline. It stores their joint numbers in `insideJoints` and their 2D distances from the footing centre (`NXFooting`, `NYFooting`) in a local named `list1`. It then orders `slotOrder` by those distances and takes the first slot. The local `list1` differs only in case from the field `List1`, which the inner loop reads to get `jointNumber1`. One is doubles indexed by inside-count and the other is joint ids indexed by support index, so mixing them up would be an easy and silent bug. I'll rename it `insideDistances`, which matches its sibling `insideJoints`.

The ray-cast loop has the same problem in a smaller form. `num1` is just `shellPointNumber` captured as the bound. Because `shellOutline[shellPointNumber]` repeats vertex 1, that index is the closing slot, so I'll call it `closingSlot`. I also need to update the comment that explains why `prev` starts at `num1 - 1`, or it will point to a name that no longer exists. I could drop the alias and use `shellPointNumber` directly, but the loop reads more clearly with a name that says what the bound means. That makes a rename the better choice.

This has to stay a pure rename. I'll leave every reference and comment about the 1000.0 reset alone, including the caveat that a real distance above 1000 would tie or lose against empty slots. The same goes for the sort by slot and the exclusion of slot 0. Each use of `list1` has to move together: the allocation with `index + 1`, the reset loop over `.Length`, the assignment from `AmsDraw.Length2D`, and the lambda in `OrderBy`. If I miss one, the code will either fail to compile or, worse, bind to the field `List1` if I get the case wrong. So I'll check that no lowercase `list1` is left and that `List1[ii]` still points at the field.

No new test logic is needed. A regression check should run footing assignment on a model where a shell contains several support joints. It should confirm that `JointInFooting` comes out the same for each footing number, including shells where no joint falls inside.